The skill dictionary menu still refers to an old per-screen menu layout type, `SUB_MENU`, and to namespaces that no longer exist after the menu layout types were consolidated. Because of this it no longer builds or finds its list container. Update it so the filtered skills size the menu's list container again, consistent with the other menu screens.

In `ConfigureContentPropertyCallBack` I walk every render object in `LayoutDrawer` and look for ones tagged `LayoutType.SUB_MENU`. On each match I size it to `items.FilteredSkills.Count`. The layout type enum has been reduced to generic container kinds, with `MenuContainer` for selectable lists and `RenderContainer` for display-only parts, so `SUB_MENU` is gone. `Party` also looks like it is now a static container class, not a namespace. The imports `GameData.Actor`, `GameData.Party` and `Engine.FileStocker` probably no longer resolve either.

The fix is to check for `MenuContainer` instead, which matches what the item dictionary, trash and enhance screens now do. I'm keeping the loop as it is and not adding a `break`: it sizes every matching container, as before. For the imports I'm dropping Actor and FileStocker, and I'll confirm the file still compiles without them. `Party` becomes a `using static`. A test should check that a layout with a menu container gets its content count set to the filtered skill count.